Global hot keys are registered once when the main window starts up and then stay as they are. If the UCI connection drops, the hot keys keep working as though nothing happened. When the connection comes back, they are not refreshed, so they can still reflect the soft phone setting of the previous session.

The hot keys should follow the connection. They should go away while the connection is lost. When it returns, they should be registered again using the soft phone setting of the new session. This keeps shortcuts from triggering phone actions that no longer apply.

Today the main window view model registers the hot keys through `_hotKeyService` as part of its `Initialized` handling, and nothing registers them again later. The soft phone choice is taken from `_uciConnectionService.SoftPhoneEnabled` at that one moment. A later connection loss or reconnect has no effect on the hot keys, so the app can end up in two bad states: shortcuts active while disconnected, or shortcuts set up for a soft phone mode the new session does not use.

I'll add a handler, `OnUciConnectedChanged(bool isUciConnected)`. It logs the new state, then always calls `UnregisterHotKeys()`. Only when the connection is back does it call `RegisterHotkeys(_uciConnectionService.SoftPhoneEnabled)`. Unregistering first, every time, gives one simple rule that covers all cases. A reconnect cannot leave a duplicate registration behind, and a change in the soft phone setting always takes effect. I prefer this over a separate branch for each transition, because the service's own state is then the only thing that matters.

There is an ordering problem with window startup. A connection event can arrive before the window has been initialized, and registering hot keys then would clash with the registration `Initialized` already does. So I'll add an `_initialized` flag, set at the very end of `Initialized`, right after `_needStateReset`. The handler returns early until the flag is set. Any event that arrives during startup is covered by the registration in `Initialized`, which reads the current `SoftPhoneEnabled` itself.

Other work still needed:
- The handler has to be subscribed to whatever connection-state notification the UCI connection service exposes, probably where the other service events are hooked up in the constructor. It should be detached wherever the view model cleans up.
- I need to check which thread raises the connection event. Hot key registration is often tied to the window's thread, so the call may need to be dispatched there.
- Some type names in this file, such as `Settings` and `DialogResult`, are probably ambiguous with something visible in the file. I'll fully qualify them as `Models.Settings` and `Models.Dialogs.DialogResult`.
- I'll pass the `ImageManager.GetImageUri` flag positionally. That is a pure cleanup.

Tests should fake the hot key service and the connection service and check these cases:
- A connection event before initialization causes no hot key calls at all.
- After initialization, a disconnect causes exactly one unregister call and no register call.
- After initialization, a reconnect causes an unregister followed by a register, using whatever `SoftPhoneEnabled` returns at that moment.
- If `SoftPhoneEnabled` changes between two reconnects, each registration uses the new value.